Report filters fail when a text value contains an apostrophe, because the generated query text breaks. Running a report from the keyboard does not carry over whether the template is a FastReports one. Resetting filter variables crashes when a filter combo box has no items.

Where a filter value is substituted into the query, the code calls ReplaseString.ReplaceWholeWord with the raw value. Any single quote in it ends the SQL string literal early, so the query is malformed. Doubling each quote with value.Replace("'", "''") keeps the literal intact. I leave dtFilters.Rows[0] holding the unescaped value, since that table goes to the report for display. The other report screen builds its query the same way through MethodsReports.ReplaceWholeWord, so it needs the same doubling.

In the key handler that runs the report and returns DialogResult.OK, IsFastReports is never set from template, so callers probably choose the wrong renderer. I assign template.IsFastReports before closing. The variable reset sets SelectedIndex = 0 on any ComboBox, and that throws when the list is empty, so I guard it with Items.Count > 0. Tests should cover a value like O'Brien producing valid SQL, the flag after the shortcut, and resetting an empty combo.